Models load wrongly, or fail to load at all, on machines whose regional settings use a comma as the decimal separator (German, for example). The model files always write decimals with '.', so a file should read the same values whatever the user's culture is.

Right now the reader's float helpers, ReadLineSingle, the float-array reader and the mixed object-array reader, all call float.Parse with no format provider. So they follow the current culture. Under de-DE a string like "0.7071" either throws or gets misread, because '.' is taken as a group separator there. In the object-array path the call sits inside a try with a catch, so a failed parse probably just falls through to that catch's fallback instead of surfacing. The data format fixes '.' as the decimal mark, so I'm passing CultureInfo.InvariantCulture at each parse site. The other option is to switch the thread culture around loading, but that has a global side effect and leaves any new parse call exposed.

I also need to look for other culture-sensitive parsing elsewhere in the project. A test should load the sample under de-DE and assert that a decimal value such as a quaternion W of 0.7071 comes back exactly. That takes a helper that sets CurrentCulture and restores it even if the action throws.